The Crazy Hunter slot tests still carry tracker bookkeeping in their names and header comment: "issue 13", "jobs 29 and 20", and methods prefixed Job29_ and Job20_. Those numbers mean nothing to someone reading the test list or a failure report, and they go stale when the tracker moves on. The test names and the class comment should say what behaviour is covered (play, the bonus, the win data generator, and the in-process scoring) without the work-item numbers.

HuntersTests opens with a comment that describes its coverage only as "jobs 29 and 20 through the host", plus HuntersEngine's scoring in-process. Its three host tests are named Job29_OpensSpinsPaysAsThePaytableAndCollects, Job29_ScattersStartTenBonusSpins..., and Job20_GeneratorThroughTheInspectorWritesTheWinAndLoseData. The part after each prefix already describes the behaviour, so the prefix is just a tracker reference. Keeping it also makes the generator test look as if it belongs to this slot's job, when the same Job20_ name is repeated in every slot's test class. I am dropping the prefixes and rewording the comment so it names play, the bonus, and the generator. I could keep the numbers in a trait or attribute instead, but that would only move the same noise somewhere else. The sibling classes (Books, JokerStrong, Lucky, Tigers, MegaJoker) get the same treatment so the whole suite reads the same way.

The test bodies, the constants such as Level and OpenAtUnlockLevel, and the asserted behaviour stay exactly as they are. This is a rename only. It is worth checking that the name filters in any CI scripts or run configurations do not match on "Job29" or "Job20", because those filters would silently select nothing after the rename. Nothing new needs testing. The same tests should still be discovered and should still pass under their new names.